The fields of the loaded dataset record have names like dcu, dcx, dcy, dcz, ddb and ddc. Nobody can tell what they hold without reading the long doc comment that maps each code to a meaning. Code that unifies snapshots, aligns activities, computes equality and hashing, and tests loading all reads these fields, and each of them has to decode the names. I want the fields to have descriptive names for what they are: snapshots, infos, ids, schedules, the two count lists, the align flag, the base date, the name and the loading time. Behaviour must stay exactly the same.

Right now `unify` reads its inputs off `LoadedDataset` by these codes. It takes `ddb` as the base date for converting dates to minutes, `dcx` as the per-snapshot schedules, and `dcu` as the snapshot-to-load item it hands to each `UnifiedSnapshot`. It takes `dcy` and `dcz` as the (snapshot index, count) pairs it filters with `counted` into the messages about resource-dependent activities and about activities not on whole hours. It passes `ddc` on as the dataset's name to `UnifiedDataset`. The code works, but every use needs a trip to the record's doc comment. Mixing up `dcy` and `dcz` would quietly swap the two warning messages, and nothing in the names would make that look wrong.

The cause is the record's positional parameters. Renaming them at the source fixes every reader at once. I could add well-named wrapper properties and keep the codes underneath, but then there would be two names for each field and the codes would still show up in `with` expressions and in the equality and hash helpers. A straight rename is cleaner. The names I use are `snapshots`, `snapshotInfos`, `snapshotIds`, `schedules`, `resourceDependentCounts`, `unalignedCounts`, `alignActivities`, `baseDate`, `name` and `loadingTime`. They follow the doc comment's own wording, which can then drop its parenthesised codes.

The rename has to reach every site. In this file, `unify` needs its accesses updated. Next to it, `alignUnalignedActivities` and `convertResourceDependentActivities` use `with` expressions that set `dcx`, `dcy` and `dcz`, and their summaries mention the codes too. The hash and equality helpers (`dbt`, `dbu`) read every field by name, so they must follow, and I have to keep the order of fields they fold in so the hash value doesn't change. The loading tests read the fields directly. There are probably other readers, such as the code that builds the record after loading or a UI that shows `ddd`, and those still need a look. The compiler will flag every one I miss, because the record's members simply won't exist under the old names.

One edge case is positional construction. Callers that build `LoadedDataset` by position keep working unchanged. Callers that use named arguments, or that deconstruct into named pieces, have to switch to the new names. Keeping the parameter order as it is keeps the first group stable and keeps the hash ordering identical. The type of each parameter stays exactly the same.

For tests, the existing loading test is enough once it uses the new names. It pins the data-date order of `snapshots`, the descriptions in `snapshotInfos`, the activity counts in `schedules`, that the three `snapshotIds` are distinct and stable across reloads, and the exact `resourceDependentCounts` and `unalignedCounts` pairs. It also pins the values of `alignActivities`, `baseDate` and `name`. Since the mapping is meant to be one-to-one, those same assertions passing shows that no field was crossed with another during the rename.